When several manifests for one courier are checked together in the send-scan search and printed from the manifest list, the printed transfer sheet does not carry the manifest (配载批次) numbers in its header. Whoever handles the handover paper therefore cannot tell which batches it covers. The header of every print made from the manifest list should begin with the batch ids, in the form "配载批次：430001 …", so the sheet can be matched against the system. This should hold for each of the list's print paths.

From the manifest list form, each path that builds a frm_TurnThirdPrint (the one with argument 0, the one with argument 1, and the summary one that loops over gvSomList rows) sets SomId from _somId, along with the write unit, write time and express unit. It never passes along _somIdstr, which probably holds the ids of every manifest that was opened together. My guess is that the header is built from a string property that stays empty or falls back to a single id, so the batch ids never reach the header.

The fix is to set st.SomIdStr = _somIdstr in all three print paths, right next to the existing SomId assignment. SomId stays as it is, since other printing logic may still key on it. If I fixed only one path, the other sheet types would still print without ids. I still need to check how frm_TurnThirdPrint forms its HeaderLines from SomIdStr. I also need to check what _somIdstr holds when only one manifest is opened, so a single batch still prints correctly.

The test sets CARRIER_NAME on SOM_ID 430001 so that it groups under a courier. It searches by that batch, ticks the row and runs BatchCheck_Click. It then presses btnPrint in the list, dismissing the frm_CheckMould dialog along the way, and reads the first header line through reflection. It asserts that the line starts with "配载批次：430001 ". Afterwards it sets the carrier back to NULL, so other tests are not affected.